Guide requests carrying values outside the engine's tables, such as a preset of 0 or 21, or a category id beyond the category map, are not handled cleanly. They should produce empty or zero replies, or none, and the engine should keep answering later requests normally.

Right now the category code takes CATEGORYID straight from the request and indexes CATEGORYMAP.TOTAL with it. The only check is STARTINDEX against that total, so a category such as 40 reads past MAXCATEGORIES (31). The category-count reply does the same with CATEGORYMAP.TOTAL[VALUE]. Preset handling has a similar gap: the AM/FM engine checks NEWPRESETNUMBERS only against its upper bound, so 0 passes. I'd rather guard each lookup than reject the whole request. A category beyond the map simply has no channels, so the page reply still goes out and every row is padding, and a count request gets a total of 0 with an empty name. Clamping the index would instead report some other category's data.

The test should run one engine through a mixed sequence: preset code 44 with 0 and 21, which should give no response and no PRESETFB line; a page request for category 40; a count request for 40; and then an ordinary code 32 request. It should pin down the exact lines. The final 32|20 reply shows the engine is still free after the bad requests.